On the ready screen, an open dish list goes stale when a chosen pan or dish is deleted. Its rows still show the old recipes, so picking one can fill the wrong dish. Also, when no pan is chosen, a dish list left open stays on screen. The list should always match what can be picked.

Today the method that rebuilds canSelectedRecipes after a pan or dish changes only refreshes that list. If tranMenuListPanel is already open, its rows were built from the old contents and still index into it, so they can point at the wrong recipe. The simplest fix is to rebuild the rows with InitWarpRecipes whenever the panel is active. I do not close it, because the player is in the middle of choosing. In the handler that opens the dish list, only the branch that opens it does anything. The other branch, probably the one where no pan is chosen, leaves an earlier open list on screen.

So that other branch should also hide tranMenuListPanel. A test should open the dish list, delete a dish and then a pan, and check that the row names follow each change and that the extra rows go away. Picking a row should then fill the right slot. After both pans are deleted, opening a dish slot should show the "请选择锅具！！！" warning, and the dish panel should not be found.